Several test classes repeat the same steps to set voltage and current on the control screen and switch the output on. MonitorTests keeps its own private helper for this, and LinkTests and ControlTests inline the same steps. The copies differ slightly: some wait only for the current to reach the unit, never the voltage. I want one shared way to do this so every test waits consistently before switching on, and the tests read more simply.

MonitorTests has a private Shared OutputOn(h, volt, curr). It sets udVolt and raises btnSetVolt_Click, then sets udCurr and raises btnSetCurr_Click. It waits until Val(h.Unit.Value("CURR")) equals curr, then raises btnOutOn_Click. LinkTests and ControlTests repeat the same sequence inline. They compare the unit's CURR value against a string such as "1" or "4", and none of them wait for VOLT. If the voltage set command reaches the unit after the current, output can turn on before the unit has the right voltage, so the measurement assertions could race. Setting a single value on the control screen (fill the NumericUpDown, click its set button) is also repeated across these files.

The Harness is the right home for both steps, because the tests already get an instance `h`. A Send(box, value) method there derives the button name from the box name ("udVolt" becomes "btnSetVolt_Click"). An OutputOn(volt, curr) method there waits for both VOLT and CURR, using Val on each, before switching on. In MonitorTests I delete the private helper and call h.OutputOn in its two places. Using Val means "0.50" and 0.5D still compare equal. In ControlTests the stop-condition test must keep entering the limit box before switching on. The existing monitor assertions (labels, elapsed time, OUTP) stay as they are and still pin the behaviour.